The UPS Ship model classes for label recovery (LabelRecoveryResponse and its sibling request types) have placeholder object members. ToString and ToJson return null. Equals returns true for any input, including null or an unrelated type. GetHashCode always returns zero. As a result, logging a recovered label response prints nothing useful, and serializing it to JSON gives null. Comparing two responses always reports them as equal, and hashed collections degrade. These members should give a readable summary of each property, an indented JSON form, and real value equality with a matching hash code.

Right now every object member on LabelRecoveryResponse is a stub. ToString returns null and ToJson returns null. Both Equals overloads return true unconditionally, and GetHashCode returns 0. Anyone who logs a response, diffs two responses in a test, or puts them in a dictionary or set gets misleading results. The worst case is Equals, because two completely different label recovery results compare equal and assertions silently pass. The same stubs exist on the related request models, such as LABELRECOVERYRequestWrapper, LabelRecoveryRequestTranslate and LabelRecoveryRequestUPSPremiumCareForm, so I'm filling those in together and using one consistent shape.

The class has seven properties that matter: Response, ShipmentIdentificationNumber, LabelResults, CODTurnInPage, Form, HighValueReport and TrackingCandidate. ToString should build a StringBuilder block that starts with "class LabelRecoveryResponse {" and puts each property on its own indented line. Nested models then print through their own ToString, so the output stays useful once those classes are fixed too. For ToJson I'll call Newtonsoft's JsonConvert.SerializeObject with indented formatting. That respects whatever JSON attributes the properties already carry, so I won't hand-build JSON.

The typed Equals returns false for a null input. Otherwise it compares each property with the usual pattern: reference-equal (which covers both-null), or this side non-null and its Equals agreeing. The object overload casts with "as" and delegates, so a wrong type becomes null and yields false. I considered reflection-based or record-style equality. The explicit per-property form is simpler to read, has no runtime cost, and matches the other model classes, so I'm keeping it.

GetHashCode starts at 41 and, for each non-null property, folds in the property's hash with a multiplier of 59 inside an unchecked block, so overflow wraps instead of throwing. Null properties are skipped, which stays consistent with Equals because both-null counts as equal. Some edge cases need a closer look. LabelResults and TrackingCandidate may be collections or arrays. If so, their Equals is reference-based and two separately built but identical lists won't compare equal. The hash is still consistent with that, but deep comparison would need SequenceEqual. I'll check those property types before relying on value equality there. Also, the nested types only become meaningfully comparable once their own Equals stops returning true. Every model in this group needs the same treatment, or the outer comparison still inherits a blanket true from inside.

Tests should pin down several cases. A freshly constructed response is not equal to null, and not equal to an object of another type. Two instances with identical property values are equal and have equal hash codes. Changing any single property, for example ShipmentIdentificationNumber, makes them unequal. ToString contains each property name and value. ToJson returns non-null indented JSON that round-trips the shipment identification number. Similar small tests apply to the request wrapper, the translate model (LanguageCode, DialectCode, Code) and the premium care form model (PageSize, PrintType).

The remaining sibling models in this folder probably carry the same stubs. I still need to go through them so the whole label recovery graph behaves consistently.